Several things in the main window fall short. Choosing to go to a milestone or a task from elsewhere in the program does nothing: the window neither switches to the milestone page nor selects the item. After the options dialog closes and the summary pages reload, each pane loses the visual the user picked and falls back to its default. The website, support and update-download links crash the program with an unhandled error on machines where no web browser can be started. Navigation should land on the right project, milestone and task. Pane choices should survive the reload. A missing browser should show the address instead of failing.

Today navigateToMilestoneOperation, setMilestone and navigateToTaskOperation have empty bodies, so every caller that asks the main form to jump to a milestone or task gets no response. navigateToProjectOperation already exists and selects a project, so I can build on it. For a milestone, I plan to resolve its project through a ProjectHelper on _manager, navigate to that project, and then call setMilestone. setMilestone selects tabPageMilestone, sets _manager.CurrentMilestone, and refreshes both the milestone list for the current project and the task list. For a task, I go through the milestone of task.TopMostTask rather than the task itself. A subtask probably has no direct milestone link, so looking it up from the top of its branch is the reliable path. After that I set _manager.CurrentTask. Both operations do nothing when given null, since callers may pass a missing item.

The summary panes lose their choice because the reload after the options dialog, loadProjectSummaries, rebuilds the pages from their definitions. Whatever the user selected in a UserControlVisualDisplay was never written back. Before that call I ask each control in _summaries to SaveIndexes, so the definitions hold the current selection when the pages are recreated. I could instead carry state across the rebuild some other way, but the definition is already the thing the panes read from, so it is the natural place to keep the choice.

The three Process.Start calls (the update download page, the home URL, the support URL) throw a Win32Exception when no handler for the address can be launched. Rather than wrap each call site, I route all three through one static startBrowser helper. It catches exactly that exception and shows a localized message followed by the address, so the user can still copy it. I deliberately leave other exception types alone rather than swallowing everything.

Tests should pin down the following. Navigating to a subtask selects the milestone tab and sets the current project, milestone and task to the branch's owners. A null milestone or task changes nothing. A pane's chosen visual is still selected after the options-reload path runs. The browser helper itself is hard to unit-test without controlling process launch, so that part probably needs a manual check on a machine without a browser.